Tidy up a few small readability problems in the RPS validation helpers. The method that compares the RPS number against the last RPS in the file has a misspelled name. The date formatter makes needless string conversions. The comparison result is stored in a throwaway variable. Behaviour must not change.

FormataDate takes a date string in dd/mm/yyyy positions and rebuilds it as yyyymmdd with Substring(6, 4), Substring(3, 2) and Substring(0, 2). The first call works on `date` directly, but the other two call `date.ToString()` first. Calling ToString on a string just returns the same value, so those calls only add noise. I'll drop them and keep the same offsets, which leaves the output unchanged, including the exception for strings too short.

The comparison helper is named `vericaRpsMaiorRpsArq`, which looks like a typo for "verifica". I'm renaming it to `verificaRpsMaiorRpsArq`. It is private, so the callers should all be in this file; I only know of one, but I'll search for any others before building.

At that call site the result goes into `booRpsMaiorRPsArq` and is used only once, in the `if`. I'll call the helper directly in the condition, and RetornaErroArq is still returned when the condition is true.

No new tests are needed. Any existing coverage of FormataDate, and of the error path when the RPS number is larger than the one in the file, should still pass unchanged.